Two problems in the level 3 mine defusal. The mine is stopped as soon as three seconds remain on the mission timer, but it should keep going until only about one second is left. Also, once the defuse slider fills past 3.8, continued contact with the player brings the slider back and queues the "run away" warning and the blast again and again. Both should happen once. Level 9's second mine has the same slider problem.

Today `Update` queues `StopMineFun` once `UIControllerGamePlay.timeCount <= 3`. That ends the mine's part roughly two seconds too early, so I am lowering the threshold to 1 and keeping the existing `check` gating. The slider issue comes from `OnCollisionStay`. On every frame of contact it calls `slider.SetActive(true)` and invokes another slider step. Each step adds 0.01, and once the value passes 3.8 it hides the slider, disables `CloseParticle` and invokes `TextShow`. Steps that are already pending keep running after that point, and so does any later contact. So the slider reappears and the warning and blast get queued repeatedly.

I will add a `sliderFull` flag that is set the first time the value passes 3.8. `OnCollisionStay` returns early while the flag is set. The threshold check also tests the flag, because pending steps still run after it flips. Reusing `check` won't work, since it already gates the timer logic. `CancelInvoke` alone also falls short, because new contact would simply queue more steps. The flag never resets, and that is probably acceptable for a one-shot mine. `Level9SecondCol` needs the same guard.

Tests should pin down three things. Contact after the slider is full leaves it hidden. "Run Run.." still appears. The mine stays present while the timer counts down from 3 and goes away only near the end.